The player's singletons are reached through a static accessor named `x`, for example `PlayContext.x`, `UiaTerm.x` and `FrameWndLayoutResult.x`. That name tells a reader nothing. `PlayContext` also exposes the same instance twice, through `x` and through `Instance`, so callers mix the two. I want each of these singletons reached through one clearly named accessor, `Instance`, used the same way across the player code. The point is readable call sites and a single way to get at each one. Behavior must not change.

`PlayContext` keeps its current instance in a static field `_x`. It exposes that field through two properties, `x` and `Instance`, which return the same thing. `Initialize` replaces `_x` and loads the case. The comment there notes that a load failure throws and leaves `_x` set with no case. `ReplayingCaseBuildNumber` is set only when `TheCase` is non-null, and `Uninitialize` clears both. Callers in the player all use `PlayContext.x`, `UiaTerm.x` or `FrameWndLayoutResult.x`. They include the failed-action cleanup, the run loop, the restart instruction, and the drag-drop and Qt action players. Nothing needs the terse name. It is just the older spelling, and `Instance` already sits beside it in `PlayContext`.

I'll drop `x` rather than keep it as an alias. Two public names for one object is exactly the muddle I want gone, and keeping `x` would let new code keep using it. The backing field becomes `_instance`, and I'll update the summary and inline comments so they stop talking about `x`. Initialization order, the null check before setting the build number, and the teardown in `Uninitialize` stay exactly as they are. Only the names change. The dispatcher call inside `_LoadCase` moves to `UiaTerm.Instance`.

`UiaTerm` and `FrameWndLayoutResult` are defined elsewhere and need the same rename. I still need to check that each ends up with an `Instance` member and no leftover `x`. I also need to search the whole project for every remaining `.x` use, since any caller I miss will stop compiling. Beyond a clean build, a test should confirm that `PlayContext.Instance` is null after `Uninitialize` and holds the loaded case after `Initialize`.